When a chart is refreshed, the flag that says whether symbols are tagged with a nickname is not set the way the refresh page's Load sets it. A single refresh can therefore match symbols by the nicknames of an earlier multi refresh list. The flag should be read for refresh-list refreshes and cleared for every other refresh.

In this setup routine of MPCRefreshMain, the refresh options are loaded from the registry: IgnoreTimes, AppendNewTasks (forced to 0 for "refreshmulti" and "refreshmultipserver"), iReportProjectTasksNotMatched, iRefreshOnlyVisibleTasks. iAresymbolstaggedwithNickname is left alone, so it probably keeps whatever value the previous refresh left. After a multi refresh, a later single refresh may still match symbols by nickname. The refresh page's Load sets this flag, read when the refresh is for a refresh list and cleared otherwise, and this routine needs to do the same.

The fix resets iAresymbolstaggedwithNickname to 0 every time. For the two multi interface types it then reads the flag with Getregistrysettinginteger, default "0". I place this next to the AppendNewTasks line, which already tests the same condition. I still need to check whether other entry points set this flag. A test should run a multi refresh with nickname tagging on, then a single refresh of another chart, and check that the single refresh matches symbols without nicknames.